The debug tools' encryption window and public-SDK window have no effect on a traffic (JT) device: the level and receiver IP cannot be sent or read back. Confirm or Apply should write these settings to the selected device and report whether that succeeded.

PartialUpdateService is the UI's route to the JT repository for the last device given to SetDeviceModel. Today it covers partial update files, the protocol switch, and reading the public SDK config through GetPublicSDK. It offers no way to write that config and nothing for encryption. So the windows can only show inputs. I am adding SetPublicSDK, GetEncryption and SetEncryption in the same style: each forwards to _jtRepository with a null-conditional call, so a non-JT device with no repository stays a no-op, as the class comment promises. I extend that comment to mention encryption. Calling the repository directly from the views would skip the per-device selection that SetDeviceModel provides. I still need to check that the repository exposes these methods.

The windows set the device model before each call. The public-SDK window keeps the mode and port it read and puts the typed IP in place of the old one. Tests should cover two things. First, on a JT device, setting encryption level 1 and reading it back gives 1. Second, after writing an IP through SetPublicSDK, GetPublicSDK returns that IP.